When connecting to a Bluetooth LE device on Android, `ConnectGatt` can return null. Today the connect routine then sits waiting for a connect or disconnect callback that never arrives. The attempt should instead end right away as a failed, disconnected connection, so callers aren't left hanging.

Right now the connect path calls `ConnectGatt` with our `GattCallback`, logs whether a Gatt object came back, and then waits on `ConnectionFinished`, `DisconnectionFinished` and `CancelWait`. When `ConnectGatt` returns null, no connection attempt is underway, so the callback probably never fires. Only a cancel or a timeout (if the wait has one) can end the wait. The log line already records the null case, but nothing acts on it.

The smallest fix is to set `DisconnectionFinished` myself when the Gatt is null, before the wait starts. The wait then wakes at once through the same path a real disconnect callback uses, so whatever runs after a disconnect handles this case too, with no separate early return or new error route. I still need to check that the code after the wait does not dereference the null Gatt on the disconnect branch. A test should pin down that a null Gatt makes the connect call return promptly as disconnected, not block.